After "Delete all data" in the menu, the credits clear, but the best-lap and total-time labels in track selection still show the old times. They update only after the menu is reloaded. Wiping the data should show zeroed best and total times straight away, at the next label refresh, so the player can see that the wipe worked.

DeleteAllData calls PlayerPrefs.DeleteAll and then LoadData, which refills the raw arrays with zeros. The converted arrays behind the labels stay as they were. ConvertTimes and ConvertTotalTimes are one-shot loops: they run on the fields X, w and y, and nothing ever resets those fields. After the first pass X sits at 17 and y at 51, so calling the converters again writes nothing. DisplayGUI therefore keeps formatting the old minutes, seconds and tenths. I could turn the loops into ordinary local-index loops. That would change how the converters behave for every caller, though, and the comments there describe the one-shot pattern on purpose. The smaller fix is to make DeleteAllData redo the whole pipeline. After LoadData it calls CheckBetterTime, so the best-time data is probably worked out again from the zeroed prefs. Then it sets X, z, w and y back to 0, and then it calls ConvertTimes and ConvertTotalTimes. I reset z as well, since it is probably one of the counters in this chain and leaving it stale would bring the same bug back.

The comments on ConvertTimes, ConvertTotalTimes and DeleteAllData have to say that DeleteAllData is now the one place that resets the counters. A test should save a best lap (83.47, which shows as 01'23''04) and a total time (250.96). Then it runs DeleteAllData and lets the GUI refresh. It checks that "BEST LAP: 00'00''00", "Total Time: 00'00''00" and the credits read zero.